Clicking SubAdd adds a blank detail row, but the detail grid is then reloaded from the server, so the new row vanishes unless the master ID parses to 0. Pressing it again also throws away any detail rows not yet saved. The added row should stay visible and earlier unsaved rows should survive. On Save, a failed master save should not reload the lists and wipe the user's edits.

In the SubAdd branch, AddSInfo runs first, and then RetrieveConfigLBSList(nID) reloads the grid for the current left row. That reload replaces the row just added. The fix is to reorder: refresh from the server first, then call AddSInfo. I only refresh when WantToSave() reports no pending detail rows, so a second click keeps the rows the user has already typed. Dropping the refresh entirely would leave stale data when a different master row is selected, so I keep it behind that guard. The null and Index > -1 check on dgvLeft.CurrentRow stays as it is.

The Save branch has a related problem. It calls SaveMInfo before the detail flag is recomputed and SaveSInfo runs. Then it always calls RefreshInfo, even when the master save did not succeed. I move the master save after the detail save. If needSaveM is still true after SaveMInfo, I return before RefreshInfo, so the grids keep the user's edits. That test probably depends on SaveMInfo clearing the flag when it succeeds, which I still need to confirm in its body.

Tests should check three things: a new detail row survives SubAdd, existing unsaved rows survive a second SubAdd, and a failing master save skips RefreshInfo.